In the admin monthly time statistics page, the chart-building code keeps its x-axis category markup in a StringBuilder with the cryptic name `cv`. Every other builder in the method already says what it holds, such as `strDataOrder` or `strData_PAY`. The one odd name makes the method harder to read and maintain. Please give it a descriptive name that matches the rest of the method. Behaviour must stay exactly the same: the page should render the same FusionCharts XML as it does today.

Right now the monthly chart method starts `strXML` with the chart header. It then opens a builder called `cv` with `<categories>`. For each row of `ds.Tables[0]` it appends a `<category label='…日' />` from the `天` column, while parallel builders collect `<set>` values for order, merchant, agent and platform amounts. It closes `cv` with `</categories>` and formats all five pieces into `strXML` before calling `RenderChart`. The problem is only `cv`. It tells a reader nothing, while its siblings follow a `str…` prefix pattern.

I'll rename it to `strCategories`, which fits the `strXML`/`strDataOrder` style and states its role. It's a local variable used in five places: the declaration, the opening `<categories>` append, the per-row append inside the loop, the closing `</categories>` append, and the final `AppendFormat` into `strXML`. All of them have to change together. I'd rather rename than restructure, for example by inlining the categories into `strXML`. A restructure would change the code's shape in a cleanup whose only goal is readability, and the same kind of rename cleanup is going on in the other statistics and user pages.

There are no edge cases. The format string, the argument order and the `RenderChart` call stay identical, so the emitted XML does not change. If anything is tested here, the test should pin down that the XML passed to `RenderChart` for a given dataset, with the categories block first, is byte-for-byte the same before and after. Beyond that, a clean compile confirms no stray `cv` reference remains.